On Linux, where System.Drawing runs on libgdiplus, two things go wrong. Saving a grey or black-and-white capture as TIFF writes no usable file. Cropped images built as 24-bit bitmaps make libgdiplus 6.1 abort inside RotateFlip (CheckDirection), which kills the app. Grey and black-and-white TIFFs should save as readable pictures, and cropping followed by rotation should work without crashing.

Today the TIFF branch calls CAM1_img.Save with ImageFormat.Tiff directly. When the colour format is grey or black-and-white, CAM1_img is probably an 8-bit indexed bitmap, and libgdiplus cannot write an 8-bit indexed TIFF. The empty Catch hides the failure. I'll save a copy made with New Bitmap(CAM1_img), which is a 32-bit image, and dispose it afterwards. That leaves CAM1_img untouched for whatever uses it later. Converting the original in place instead would change its format for the rest of the save path. The same indexed-TIFF limit probably hits the multipage export in SaveMultipage, which still needs a look.

The crop after deskew builds bmp as a Format24bppRgb bitmap, draws the cropped region into it, and later rotates it. libgdiplus 6.1 aborts in CheckDirection on such a drawn-on 24-bit bitmap, so I'll construct it with the default pixel format. The docBMP and proc_sub_rect crops elsewhere have the same pattern and get the same fix. A test should take a grey photo as BMP and as TIFF, check both open at the same size with a close centre pixel, and check an export of the 8-bit BMP.